The HTML statistics report crashes whenever the game history is empty, because getting the date of the last game throws. An empty history should still produce a report, with the last-game date simply left blank. Fresh installs and cleared histories are exactly when this happens.

The report builder writes a header line with the number of games and the date of the last one, taken from `gry.Last().Data`. A comment there says `gry` must hold at least one entry, since `Last()` throws on an empty sequence. Nothing enforces that, so an empty history takes the whole report down. I could put an early return or a separate "no games" branch in front of it. That would mean duplicating the page header and deciding what the tiles should show. It is simpler to switch to `LastOrDefault()` with a null-conditional on `Data`. `H` then receives null, and I need to check that `H` turns null into an empty string rather than throwing. The old comment goes, because the precondition no longer exists.

The tiles below also run over `gry`, for example `Sr(gry.Select(g => g.Miejsce))`. I still need to confirm that `Sr` and the other aggregates handle an empty sequence, or the crash only moves further down the method. A test should render the report with an empty list and assert that it returns HTML containing the header with zero games.